When an update fails and the updater rolls back, the folders do not end up where they started. The rollback moves can fail because a leftover empty folder already sits at the destination. One step also moves from the origin folder when nothing was ever put there. The result is a broken install with the new build missing or half-moved. Rollback should put the old build back at the target path and the new build back at the source path. Callers also need a way to build the updater with all six of its paths and settings.

Today `MoveDirectory` calls `Directory.Move` and then recreates an empty folder at the old path. So after the update moves source into target, an empty folder stays at `sourcePath`. `Rollback` then calls `Directory.Move(targetPath, sourcePath)` directly, and that throws because the destination exists. The next step, moving `backupPath` to `targetPath`, hits the same kind of collision. The last step moves `originPath` to `sourcePath`, but nothing ever filled `originPath`. Each step only logs its own failure, so the rollback "completes" while leaving the folders scrambled.

I'll route the three rollback moves through the origin folder. Target goes to origin, then backup goes to target, then origin goes to source, and each step uses `MoveDirectory` instead of a raw `Directory.Move`. I'll also make `MoveDirectory` remove the destination first if it exists. I'm using the non-recursive `Directory.Delete`, which only succeeds on an empty folder. That clears the empty placeholders that `MoveDirectory` itself leaves behind. A destination that still has content makes the move throw, so nothing real gets wiped. The forward update path also goes through `MoveDirectory`, so it probably gains the same tolerance for an empty leftover at the target. The log message for the first rollback step has to name `originPath` now, and the file header gets a line saying rollback goes through the origin folder.

The fields are readonly, and I'm adding a constructor that sets all six of them. Whatever code creates the updater still needs a look so it passes an `originPath` distinct from the other three. A test should run an update, then a rollback, and check three things. The target holds the backed-up contents, the source holds the new build, and the origin ends up empty. A separate test should show that a non-empty destination still makes the move fail.